DownloadUrl and DownloadLink leave their file download handler registered after they return. A later save dialog, whether from a plain GoTo or another download, can be picked up by that leftover handler and written to the earlier call's target path. This is most visible after a download that failed: the path that was meant to stay empty gets a file. Each call should serve only its own download and leave no handler behind, whether it succeeds, times out or fails. The script-code text the class returns for both functions should match the compiled behaviour.

Today both DownloadUrl and DownloadLink build a FileInfo for the target, create its directory, delete any old file and construct a FileDownloadHandler on the full path. They register it with AddDialogHandler, start the download (GoTo for the URL, ClickLinkByUrl for the link), wait for the dialog and then for the download, and return File.Exists on the target. Nothing ever calls RemoveDialogHandler. So the handler stays attached to the browser for as long as the object lives, and it will probably accept the next download dialog that comes along and save that file to its own path.

The failure case shows this most clearly. When DownloadUrl is pointed at a missing resource, or DownloadLink cannot find the link, no dialog arrives and the call returns false. The handler for that call is still registered, though. A later navigation to something that does trigger a save dialog can then be caught by it, and the "failed" path ends up holding a file. That is the opposite of what the false result told the caller. Even after a successful download, a stale handler competes with any handler a later call registers.

The fix is to remove the handler once this call is finished with it. I am putting the start of the download and both waits inside a try and calling this.RemoveDialogHandler(oDownloadHandler) in the finally. Just appending the removal after the waits would not be enough. The waits, GoTo and ClickLinkByUrl can probably throw on a timeout or navigation error, and then the handler would leak exactly as it does now. I also considered clearing old handlers at the start of each download, or keeping one shared handler and changing its path. Both would still leave a handler behind after the last call, so a plain GoTo afterwards could still be hijacked. Tying the handler's lifetime to the one call is the simplest rule. AddDialogHandler stays outside the try, so the finally only ever removes something that was added. The File.Exists return stays after the finally and is unchanged, including the caveat that a partial file still counts as true.

The two _ScriptCode methods return the JScript source for these functions. They must receive the same try/finally around the GoTo or ClickLinkByUrl call and both waits, with RemoveDialogHandler in the finally, so that script users get the same cleanup. I need to keep the \r\n line layout and the existing defaults and print lines exactly as they are.

One detail is worth a short comment in the code: the handler serves only this download, and if left registered it would take a later one. Without that, someone may "simplify" the try/finally away.

The tests should prove that no handler is left over. In the DownloadUrl test, after the missing-file call returns false, a plain web.GoTo to the real file before the next download should leave sub/f.bin absent, which the existing assertion already checks. In the DownloadLink test, after the link that is not found, a trailing GoTo to file.bin must not create g.bin. The existing outputs, true, "Control not found!" and false, and the last request seen by the server should not change.